The geostatic stress calculation from probe (sonda) layers ignores the excavation depth. Layer heights and the above/below groundwater decision use the raw layer Z, so stresses come out wrong once excavation is involved. Layer subdivision also only steps upward, so downward-running sequences get wrong intermediate points. Both routines also report failure even when they finish normally. Stresses should be measured from the excavated surface, subdivision should follow the direction of the layer boundaries, and a normal finish should report success.

In the loop over probe layers, h is computed as l2.Z - z_sondy_elem and GAMA_nebo_GAMAV compares z_sondy_elem against Z1Vody. Neither takes dd_vykopu into account, so the overburden thickness includes soil that has already been excavated. I'll subtract dd_vykopu from l2.Z in both places so the thickness and the water check use the same shifted depth. The water check keeps its two branches for global_axis_z_down, only with the shifted value. Since Sigma_or_s is a running total built from increments, the shift has to be applied consistently, otherwise the first increment absorbs the excavated soil. A test should place a water table between layers with nonzero dd_vykopu and confirm both the chosen unit weight and the accumulated stress.

When splitting between kroky[j] and kroky[j+1], intermediate points are kroky[j] + heighth_layer*k, which always goes upward. If the sequence decreases, the points fall outside the interval. Multiplying by Math.Sign(kroky[j+1] - kroky[j]) fixes this without touching how heighth is computed. A test with descending kroky should check that every point lies between the two bounds. Finally, ok and r are returned without being set to true on the success path, so callers probably see failure. I'll set each to true just before its return.